Two widget behaviours need fixing and pinning down in the tests. When a player drops out of the top ranks and then climbs back in, the row's border, particle effect and glow come back, but the decorative sprite nested under the glow can stay hidden. That makes returning top players look half-decorated. Separately, the position the progress widget's focus moves to after FocusOnProgress(false) is wrong. The tests should assert the corrected placement, (-180, -100, 0), not the old value.

The remark test builds a row with a Border sprite, an Fx particle system and a Glow animation, then calls hideBorderForNotTopPlayers(8) and hideBorderForNotTopPlayers(7). After the second call it only checks that the border is enabled, emission is on and the glow object is active. It never looks at anything nested inside the glow. Hiding probably switches off the glow's children as well, and showing again probably only reactivates the glow object itself. That would leave a child sprite disabled without any test failing. I'll add a "Spark" UISprite under the glow's game object with H.Child and require spark.enabled after the rank-7 call. The hide assertion stays as it is. The fix belongs in whatever re-shows the glow, which probably needs to restore its children too, and I still need to check how that code hides them.

The progress test currently expects the focus transform at (-120, -40, 0) after FocusOnProgress(false). That figure matches the behaviour I'm correcting, not the intended one. I'll change the expectation to (-180, -100, 0) and leave the surrounding assertions alone: the label, the lit dots, the youAreHere position and the dot-line scale. This is better than loosening the check. An exact vector catches a regression in either axis.